An IrdInterface built for a DSR model does not read that model's own values. ModelName comes back wrong because the constructor overwrites the model-name OIDs with the short strings used to recognise the model. Separately, GetHexStringOidValue does not reliably return a value's real octets: bytes that are not plain text, such as "Nr°1", can come out wrong. Both should be fixed so that callers see what the receiver actually reports.

The constructor assigns { "44", "45" } to modelOids so that it can match the model argument against those strings and set myDsrIndex. Because modelOids is the field that holds the model-name OIDs, this assignment replaces them for the whole instance. The comment beside it even says that ModelName then reads with those values as the suffix. So for any instance created this way, ModelName queries a meaningless OID instead of the real one.

I want the matching strings to live only inside the constructor. I'll move them into a local modelNames array, kept in the same order as typeOids so the index still means the same thing. The loop and the "Unknown DSR Model specified, defaulting to" message will then use that local array, and the field is left untouched. Reusing the field for two purposes is exactly what caused the bug, so I don't want a variant that writes to it and restores it later. An unknown model still falls back to index 0 with the same message.

GetHexStringOidValue currently turns the returned value into text with ToString and then builds a new OctetString from that text. That round trip through a string probably does not preserve octets that are not plain text. When the value is already an OctetString, I'll use it as it is. Any other value type keeps the text conversion, and the null-result branch does not change.

A test against the local agent should pin down both fixes. It constructs the interface with "DSR-4410" and expects ModelName to be "DSR-4410". It then reads an OctetString "Nr°1" and expects the hex "4E 72 C2 B0 31".